When the language selection view finishes loading a second time, the old language rows stay under the content area and duplicate rows pile up. The highlight mask also fails to follow the current language when the view refreshes. The list should show exactly one row per language, with only the selected language highlighted.

The load-finished path reads the current language into `_index`, clears `_lanItemList` and calls `InitLanItems`. Clearing the list keeps index i aligned with `_lanArray`. It does not touch the GameObjects already parented under `_bind.Content`, so on a second load the old rows stay on screen next to the newly built ones. I plan to destroy every child of `_bind.Content` right after clearing the list, using the existing `GameObjectUtility.DestroyAllChild` helper. That way the data list and the visible rows start empty together. Hiding or reusing the old rows would be more fragile than rebuilding, since each row is built knowing which language is selected.

The other path rereads `_index` and updates the text, but it leaves each item's `Mask` as it was when the row was built. I will loop over `_lanItemList` and turn each `Mask` on only where i equals `_index`. A test should load twice and check that the content child count equals `_lanArray` length. It should also change the language, refresh, and check that exactly one mask is active, at the selected index.